When the ECO updates a harness's component definition from a reference that has no link, the definition's Comment ends up holding the design item id the definition had before the update. The new DesignItemId is never used for it. So after the update, Comment and DesignItemId disagree, and the comment points at the old item. The comment should instead show the reference's design item id, the same value the definition's DesignItemId takes. A test should lock this in.

In the no-link branch of the ECO implementer's component update, the code first copies componentToChange.DesignItemId into componentToChange.Comment. Only then does it overwrite DesignItemId with referenceDefinition.DM_GetDesignItemId(). The existing comment says this outright: the old value is read before the next line replaces it. The result is that Comment keeps the stale id while DesignItemId moves on. Without a link, the reference's design item id is what stands for the comment, so the comment should follow the reference.

The smallest fix is to set Comment from referenceDefinition.DM_GetDesignItemId() as well, and to replace the misleading comment. I could have swapped the two assignments so that Comment copies the freshly written DesignItemId. But that keeps a hidden dependence on statement order, which is the very thing that caused the bug. Reading from the reference states the intent directly. It calls DM_GetDesignItemId twice, which looks harmless, since it is a getter on the reference. The linked branch above is a separate path and I am not touching it.

The test builds a ComponentDefinition whose DesignItemId and Comment are both "CMP-001". It fakes the reference with HostFake so that DM_GetDesignItemId returns "CMP-002". EcoImplementer and its UpdateComponent method are non-public, so the test creates the implementer and calls UpdateComponent through reflection, passing null to the constructor. I still need to check that the constructor accepts null for that use. The test should pin down that both DesignItemId and Comment come out as "CMP-002". Checking that pair rules out the old behaviour, which leaves Comment at "CMP-001".